Saving a game breaks when a text value holds a double quote or backslash. A hero name such as Ann "Red" Lee yields a save file that cannot be read back. Such text needs to survive a save and load round trip unchanged.

When formatData meets a primitive value (double, char, string, bool and the other types listed), it writes prefix plus a quote plus value.ToString() plus a quote, with no escaping. An embedded double quote therefore ends the JSON string early, and a backslash starts a bogus escape, so the output is malformed. I'll escape at that one spot: first double every backslash, then put a backslash before every quote. The order matters, because escaping quotes first would double the backslashes that quote escaping just added. Control characters such as newlines stay unescaped, which is probably fine for names but still needs a look later.

Dictionary keys currently go through formatData as kvp.Key.ToString(). That forces them into the string branch, so the new escaping would apply, but the key loses its real type. I'll pass kvp.Key itself so it takes the same path as the values. The reader side probably unescapes already, but I need to check that. A test should set HeroState.Name to a name with quotes, save, reload, and assert the name comes back exactly.